Reviewing a trainee's markup test misbehaves in several ways. The answer key can be requested before the training parent sample is known, so it loads wrongly or not at all. A sample with no saved markup throws instead of opening empty. Scoring a second time, by saving again or re-showing results, gives a different and wrong score because the first pass consumed the correct markup. Saving a trainee result also doesn't flag that a save is in progress. Trainee review and scoring should be repeatable and reliable, since trainers rely on these scores.

When sample markup finishes loading, the handler clears `_SampleMarkup` and refills it from the deserialized result. A null result throws on the `foreach` before any later null check can run. It then calls `LoadCorrectMarkup` right away whenever `IsTraineeReview` is set. That correct markup belongs to the training parent, and `TrainingParentSample` can still be null at that point. The later load path, where photos and particle types load, only calls `LoadCorrectMarkup` when `!IsReview`, so a review never gets a second chance to fetch the answer key once the parent is known.

My fix for ordering is a deferral flag, `correctMarkupPending`. If the parent sample is present I load the correct markup immediately. Otherwise I set the flag, and the later path loads when `!IsReview || correctMarkupPending`, clearing the flag first so it fires only once. I could instead always load in the later path for reviews. That risks a duplicate request and a second round of `ShowMarkupTrainingResults` handling when the early load has already succeeded, so the flag is narrower. The null markup case becomes an empty enumeration, so the collection is simply left empty.

The scoring problem is noted in the comment above the scoring code: `GenerateTrainingMarkup` strips matched points out of `CorrectMarkup`, and the score message reads what remains. Both places that score (the save path and the show-results path) run against whatever is left from a previous pass. I keep an untouched list, `_FullCorrectMarkup`, captured when the correct markup deserializes. Before each scoring I rebuild `CorrectMarkup` as a fresh `ObservableCollection` from that list. Changing `GenerateTrainingMarkup` to stop mutating would be cleaner in principle, but the score message depends on the leftovers, so restoring a fresh copy keeps that contract. If the stored list is null because the key never loaded, I leave `CorrectMarkup` as it is.

Separately, the trainee branch of save calls `trainingsave` without setting `IsSaving`, while the lab and master path probably sets it somewhere. I set it before `trainingsave`. I still need to check where `IsSaving` is reset on completion or failure so the window doesn't stay stuck in a saving state.

Tests should cover several cases. Scoring the same trainee sample twice must give an identical score and message. A null markup response must open an empty sample without an exception. In a trainee review where the parent sample arrives after the markup, the correct markup must load exactly once.